Opening a project file that was saved before its first reading leaves it without the initial data that the parameter wizard normally creates, so it does not behave like a fresh project. Projects started by manual recording also skip the table-header template and the per-channel active state that opened files get. Both kinds of newly added project should be set up the same way, and an opened file's settings should be saved as well, so they show and print consistently.

Right now, when a file opens, the code runs Pretreatment, applies the table-header model through App.PrintPageInfo.TableHeaderModel.GetModelInfo, then rebuilds SensorState for all 16 channels so a channel is active exactly when SensorUsed is set, and adds the project to ProInfos. It never checks whether m_data.M_struct is empty, so a file saved before any reading has no initial data. The manual-record path elsewhere calls GetInitData but never applies the header model or resets the sensor states. I'm pulling the header and channel setup into one public method on the file object so both paths call the same code, instead of copying the 16-channel loop into the manual path.

On open I call GetInitData only when M_struct.Count is 0, so files that already have readings are left alone. Then I run the shared setup, add the project, and call SaveIni for it. I still need to check what SaveIni writes and that calling it right after open is harmless. The manual path in the main window needs a call to the new method after GetInitData. Tests should cover three cases: an empty file gets initial data, a file with readings keeps its data, and after either path the SensorState values match SensorUsed for all 16 channels.